Several test classes each start their own private Garvonia server and read its bound address with the same long IServer/IServerAddressesFeature lookup, copied file by file. The wanted outcome is one shared way to start a private test server and get its URL, so the tests stay consistent and short.

In this feedback test, OgniTipoDiFeedbackArrivaAlServerEQuelloVuotoERifiutato calls Program.Create with "--urls http://127.0.0.1:0" and awaits StartAsync. It then digs the first address out of IServerAddressesFeature, appends "/", and sets it as GARVONIA_SERVER_URL. The same steps appear in the prizes tests, in the lazy Privato of another class, and in the order tests. That class has its own async ServerPrivato and Indirizzo, and the shared helper class has AvviaServer, which returns only the URL. I am moving ServerPrivato, which returns the started WebApplication, and Indirizzo(WebApplication) into the shared helper. Returning the WebApplication lets callers reach its Store and dispose it with await using. Indirizzo keeps the trailing slash.

I am making ServerPrivato synchronous, using StartAsync().Wait(), because static field initializers and Lazy factories cannot await. The order tests drop their await. Here the call becomes ServerPrivato() plus Indirizzo(server), so the two AspNetCore hosting usings are no longer needed. AvviaServer callers change to Indirizzo(ServerPrivato()). Nothing new needs testing. The existing tests should still pass against a server on a random port.